The shared field on AbilityManager that holds the currently highlighted traffic light toggler is misspelled as "selectedTogger". The same typo is repeated everywhere the hover and selection logic reads or clears it, including the PlayerInput class. A few other identifiers in the project have similar slips in spelling or casing. This makes the code harder to search and read, and it invites further mistakes. The misspelling should be fixed to "selectedToggler" throughout, with the rest of the identifier typos cleaned up too. Gameplay behaviour must stay exactly as it is.

In PlayerInput, the update path does the selection work. While an ability is active, it looks for a TrafficLightToggler under the pointer. If it finds one that is not the current selection and is not already active, it hides the old selection's abilitySelector, stores the new toggler and shows the new toggler's selector. If nothing is selected yet, it does the same without hiding anything first. If no toggler is under the pointer, or no ability is active, it hides the selector and clears the selection. Another branch, taken when abilityActive is true, also hides and clears it. Every one of these reads and writes goes through AbilityManager.instance.selectedTogger. The logic works. The name is simply wrong.

I am correcting the field's spelling at its declaration in AbilityManager rather than adding a correctly named property that forwards to the old field. A forwarding alias would leave two names for one piece of state, and the typo would survive. The field is public, so renaming it breaks every place that uses it. I need to update it in CameraManager, which hides the selector and clears the field when an ability is cancelled, and in TrafficLightToggler, which clears the field when the boosted toggler is itself the selected one. After that I still need a project-wide search for "selectedTogger" to confirm nothing else refers to it.

There is a Unity-specific edge case. selectedToggler is a public serialized field, and renaming it changes its serialized key. Any value stored in a scene or prefab would be dropped. The field is set at runtime from pointer hover and cleared back to null, so losing a stored reference is probably harmless. Still, I should check the AbilityManager object in the scene and see whether anything was assigned in the inspector. If something was, FormerlySerializedAs would keep it. I also make the same kind of fix elsewhere while I'm here. GameManager.ConvertedTime gets its parameter renamed from timeToConver to timeToConvert. AbilityButton's Killarrowtweens becomes KillArrowTweens, along with its OnComplete reference. RoadManager's UpdatedCarSpawnCooldown becomes UpdateCarSpawnCooldown, along with its single call site. Killarrowtweens is passed to DOTween in code, and I should check that no inspector event or string-based call names any of these methods.

I deliberately leave every condition and null check exactly as it is. That includes CameraManager calling SetActive on abilitySelector without the null check PlayerInput uses. Changing control flow is outside a rename and would make the change harder to review.

For verification, the project has to compile with no remaining references to the old names. A manual play check should confirm the existing behaviour. Hovering a toggler while an ability is active shows its selector. Moving to another inactive toggler swaps the highlight. Moving off all togglers hides it. Cancelling the ability through CameraManager clears it. Boosting the selected toggler clears the selection. The time display and the spawn cooldown should behave as before, and the arrow tween should still be killed when it hides.